In third person, shooting should aim through the view camera, and the shot should stay inside the arena. Right now the views' lens cameras are not tagged as the main camera, so code that looks up Camera.main does not get them. The arena's lens cameras need to be the main camera.

The Arena's Lens helper creates a "Camera" with an AudioListener but leaves it untagged. Any lookup of the main camera, such as third-person aiming, then never finds the view's lens. I'll tag each lens "MainCamera" where it is created, so every view gets the tag without each caller having to set it. The CombatTests case should pin this down: fire in third person, move to the ammo supply, then assert that "__RequiredGameElements" still exists and that the "Hold 'E' to Restock Ammo" prompt is drawn.

The side effect hits HudTests, which adds its own "MainCamera" under Arena.RequiredEntities and tags it as the main camera. Once the lenses carry the same tag, the main-camera lookup may pick a lens over the test camera. So before adding its camera, the HUD test should set every Camera in the children of RequiredEntities, inactive ones included, back to "Untagged". Its camera then stands in for the lenses as the only main camera, and the spawn and HUD checks keep their intended viewpoint.